Running text recognition on a document can interfere with the window while it redraws. The recognition uses the shared PDF engine on a background thread while the window also uses it, so document edits can fail or corrupt each other. Engine work must not overlap.

MetDocument currently loads the bytes into the shared `_dpl` engine with Laad, runs the given action, selects the document and saves it with BewaarGeselecteerd, then removes it with Verwijder. Nothing stops another thread from using `_dpl` in between. The engine has per-instance state such as the selected document, so if the text-recognition thread selects its own document mid-sequence, this call could save or remove the wrong one. I'll lock on `_dpl` itself around the whole load–act–save–remove sequence, since it is the shared object. A lock only on the save step would still leave the selection open to a race.

The try, catch and finally stay inside the lock, so Verwijder always runs before the lock is released. The other paths into the engine, probably the OCR code and the drawing code, need a look to confirm they take the same lock. Otherwise this guard does nothing. A test should OCR a document that mixes a scanned page with a normal text page. The scan should gain text, and the text page should keep exactly its one text layer.